Level1 needs its weapons: the Spreader, Chain Gun, High Explosives Gun, rockets, homing missiles, mines, torpedoes and their explosions, plus a firing range to try them on. The projectile prefabs must share how bullets are built, and any prefab parts added later must stay out of the live scene.

Right now the level builder makes the Bullet prefab inline. It creates a Prefab, tags it "Bullet", makes it visible in white, adds a Rigidbody with gravity off, a 0.3 by 0.3 trigger box and a Bullet component, then stores its transform in l.bullet. The High Explosives Gun needs an "Explosive Round" built the same way in another colour. So I'm moving that recipe into a shared Shot(l, name, color) helper that returns the object, and using it for both rounds rather than copying the block. The casing stays as it is.

There's a second problem. The weapon placement adds children to prefabs after Prefab() has created them, for example trails on rockets and missiles. Those children could end up in the live scene. So once all the Place* steps have run, I go through l.prefabs and call Host.Prefab on each one again. Tests should check that Bullet(Clone) still spawns with the tag and that no prefab parts appear among the scene roots.